The configurator's TDB export is not covered by any round-trip test. Nothing checks that a file written from a device container can be read back by the TDB provider and converted into an equivalent TRDP device. Regressions in dataset ordering, telegram ComIds or SDT parameters such as SMI1 could slip through unnoticed. That matters because downstream tools consume these files.

The test class already exercises reading the sample and building a DeviceContainer via ReadSample, and it writes files into _tempDir. TdbSil2FileViewModel exposes an ExportTdb(container, path) entry point, and the data layer has TdbDataProvider for reading and TrdpTdbConverter for mapping a TDB back to a Device. So the most faithful check is a full round trip through those real components, not an assertion on the raw TDB structure. Asserting on the raw structure would tie the test to file internals rather than to the meaning the user cares about. This needs the Data.TrdpToTdb and DataProviders.Tdb namespaces imported in the test file. No production code should need to change, though if the round trip fails that is the finding.

What to pin down: the dataset IDs come back as 1001, 1002, 1003 in order. The first bus interface's telegram ComIds are 1001 and 1003, which presumably reflects how the sample is set up, with 1002 being a dataset only. The second telegram's first source keeps SdtParameter.Smi1 equal to 1000. These values should match the sample file, which I still want to confirm before relying on them. Ordering is compared with CollectionAssert.AreEqual, so a reorder is caught as well as a loss.